Looking up the minions registered for a channel comes back empty because the reader uses a different Redis key name than the rest of the platform's channel keys. Separately, logging a MinionDispatchRequest throws instead of printing its channel, data and idOnly. Both should just work.

Right now GetMinions reads the set at "minionmsg.{0}.minions", a dotted naming style. The other channel keys use a colon prefix, for example "subscribers:" followed by the channel, and the minion registrations are probably stored under "minions:{channel}". So the lookup hits a set that is never filled and returns an empty list. I'll switch the key to "minions:{0}". Before that, I still need to check every place that writes or removes minion entries, to make sure they all use the same key. A test should add a minion under the colon key and then assert that GetMinions returns it.

The second bug is in MinionDispatchRequest.ToString. It passes a template with bare literal braces to Fmt, which formats like string.Format. A lone "{" followed by a space is not a valid format item, so the call probably throws a FormatException rather than returning text. Doubling the outer braces to "{{" and "}}" keeps the same output shape. A test should call ToString and check that the channel, data and idOnly values appear inside single braces.